The effect tables no longer build against the status helper. Callers pass the applier effect id under a name the helper does not accept. Some calls are written as if the helper could be called straight on an effect description. Others call the amplify helpers without a duration and period, and pass an element with no timing at all. I want these call sites to compile as they are written, with no change to the status behaviour. Where a caller leaves timing out, the amplify helpers should fall back to 5 seconds of duration and a 1 second period.

StatusBuilder is a plain, non-static class. Every member I touch is static. ApplyStatus and ReapplyStatus take an EffectDescription as their first argument and an optional applierEffectId that defaults to int.MinValue. StatusAmplify and StatusAmplifyPlayerOnly require duration and period, and so does the full StatusAmplifyOnHit. The call sites in the effect tables now use the named argument applierEffectId, which already matches ApplyStatus. Some of them probably chain ApplyStatus fluently or expect the helpers to supply standard timing, and that part does not compile. Some tables also had short names that resolve ambiguously, such as Element members, Sound, WeaponIsEquipped and the Infrastructure alias. Those are fixed on the caller side with fully qualified names.

I want the helper to fit how the callers are written, not to rewrite every caller again. I'll make the class static so that ApplyStatus and ReapplyStatus can take `this EffectDescription`. Existing calls of the form StatusBuilder.ApplyStatus(description, …) still work unchanged, and a description can also be used as the receiver. For the amplify helpers, defaults of 5f and 1f on duration and period in StatusAmplify and StatusAmplifyPlayerOnly cover callers that omit timing. StatusAmplifyOnHit has the element after the timing arguments, so a default on the timing alone doesn't let a caller pass just kind, status and element. I'll add a short overload that forwards with 5f and 1f. A three-argument call with an Element can't bind to the full overload, whose third parameter is a float, so overload resolution stays clear. I'm also adding a StatusEffects alias for Gameplay.EffectProcessing.StatusEffects. That is probably needed to settle a name clash elsewhere in this file, and I still need to confirm where it is used.

Making the class static breaks anything that creates or inherits from StatusBuilder, so I need to search for that. Turning the two methods into extensions could clash with another extension of the same name on EffectDescription in an imported namespace. That also needs checking. Defaults only matter when an argument is left out, so every existing positional call keeps its current timing.

A test should show that StatusAmplify and StatusAmplifyPlayerOnly, called without timing, give a status with 5 seconds of duration and a 1 second period. The short StatusAmplifyOnHit should build the same imprint as the full form called with 5f and 1f. ApplyStatus and ReapplyStatus should behave the same whether called statically or on a description. That includes ReapplyStatus still skipping permanent statuses by default.